The left/right arrow control has two problems. First, its caption is always drawn centred between the arrow zones, even when TextAlign is set to Left or Right. The caption, and the focus highlight drawn over it, should follow TextAlign. Second, if a handler attached to the right or left arrow step throws, the arrows can stop responding: later presses never reach the handler again. A failing handler should affect only that one step. The next press should still work, and any auto-repeat in progress should stop instead of going on.

In the paint routine, both `GraphicsEx.DrawLabel` calls pass `StringAlignment.Center` as the horizontal alignment. One draws the plain solid label and the other draws the gradient focus highlight. Both cover the same rectangle between the arrow zones, starting at `cBtnHeight + 2` with a width of `base.Width - 2 * cBtnHeight - 4`. The control keeps a `textAlign` value, but painting never reads it. The fix is to map it once before drawing: Left becomes `StringAlignment.Near`, Right becomes `Far`, and anything else becomes `Center`. Both calls then use the mapped value, so the highlight stays on top of the text. The rectangle stays as it is, so near and far alignment line up with the inner edges of the arrow zones and never overlap the buttons.

The stuck arrows come from the `lkSemafor` and `rkSemafor` guards. `OnLeftKey` sets `lkSemafor`, calls `Invoke` with the handler, and clears the flag afterwards. The whole thing sits inside a try with an empty catch. If the handler throws, or `Invoke` fails because the control is already disposed, the exception is swallowed but `lkSemafor` stays true. Every later left press is then silently dropped. `OnRightKey` has no try at all. The exception escapes to whatever called it, and `rkSemafor` stays true in the same way.

I considered clearing the flag in a finally block. That would fix the guard, but it would not stop an auto-repeat that keeps calling into a broken handler or a disposed control. So in the catch I also set `rlkFinished`, which I take to be the flag the repeat logic checks to know it should stop. That matches the intent: the failure is dropped, and any repeat ends. I am giving `OnRightKey` the same try/catch shape as `OnLeftKey`, so the two paths behave the same and an exception no longer escapes from the right-key path. On success, the flag is still cleared right after `Invoke` returns, as it is today. I still need to look at how `rlkFinished` is read and reset when a new press starts. A later press has to start cleanly even after a failure has set it.

Swallowing everything hides the bugs inside handlers. But these calls come from key and timer paths, where an exception would otherwise leave the input dead or surface somewhere unrelated. I think that trade is right here.

A test should attach a right-key handler that throws only on its first call, press Right twice, and check that the handler ran both times. Checking the resulting value at the same time confirms the control itself keeps stepping. A second, related case in the value control covers digit entry after clearing with Back, and a still long press that should select. Another file handles that case through its touch-step clamp and digit logic, so I am leaving it there. Alignment is hard to assert in a unit test, so I will check it visually with Left, Center and Right.